Asking CalculateDisksUsableSize for a usable size in KB fails on large aggregates. The doc example alone is about 6.7 million MB. Once the usable figure reaches roughly 4 TB, its value in KB no longer fits the method's return type, so the KB conversion throws an OverflowException instead of returning a number. The method should return the correct KB figure for aggregates of any realistic size. Capacity reports and sizing tools rely on it.

Today the method keeps its result in a uint, and the KB branch converts with Convert.ToUInt32 on ResultMB × 1024. A uint tops out just above four billion, so any ResultMB past about four million MB (roughly 4 TB) overflows, and the existing comment even says so. The MB branch casts ResultMB with (uint), and that still holds for these sizes. The fix that suits this code is to widen the type rather than clamp the value or drop KB support. ReturnSize, tmpSrg_MB and the return type all become ulong, and the KB branch converts with Convert.ToUInt64. A ulong holds KB figures far beyond any disk shelf, and it keeps the value unsigned as it is now.

Changing the return type from uint to ulong breaks callers that assign the result to a uint or pass it where a uint is expected. I still need to check every call site in the project and widen or cast them as each needs. I should also look at the GB and TB branches to make sure they assign cleanly to the wider variable. A test should pin down three things. The doc example in KB should equal the MB figure times 1024 and not throw. A result below the old limit should come out the same as before. A unit outside KB, MB, GB and TB should still give 0.